On the town map, a defence tower cannot be sold from its building info page. The page decides what to offer by the site's spot type, and for defence sites the sell button probably never appears, along with the attack stats and the level-up rule that depend on the same check. A player should be able to sell a tower from its info page and confirm the reward list. The site should then be empty, the sale's gold and food credited, and a new tower buildable there. This flow also needs an end-to-end test.

PageBuildingInfo gates several things on `CurrentSpotType == SytaVia.BuildSpotType.DEFENCE`. These include the attack row and description in both battle-info branches, whether the buff goes into slot 3 or slot 1, `SellListener` visibility, and the defence-only `LevelUpListener` rule. The defence sites' `BUILD_SPOT` data probably parses to `SPOT_TYPE_02` and not `DEFENCE`, so none of these branches run for a tower. Selling is therefore unreachable. A related check in BasePlayer skips only `NORMAL` rows when it tests whether a sub-building can be built. That means any non-normal spot type can end the check early through `IsConstructSubBuildingEnoughEmptySlot`, and the order of rowsByID decides which building that is.

I could remap the parse so the data yields `DEFENCE`, but that risks changing every other place that reads `BUILD_SPOT`, and I don't know all of them. The narrower fix is to compare against `SPOT_TYPE_02` at each gate in PageBuildingInfo. In BasePlayer, the sub-building check should consider only `SPOT_TYPE_02` rows and skip everything else, and the comment should say that. After that, defence info pages put their buff in slot 3, and other spot types stop affecting the construct check. I still want to confirm that no remaining `DEFENCE` comparisons elsewhere depend on the old meaning.

The test follows the flow across the server account and the client state. It taps site 128, opens the info page, taps sell, and confirms the reward list. Then it checks three things: the site's building table id becomes 0, the account's BuildingMap no longer has 128, and the slot's category is `NONE`. Gold 800 rises by 50 and food 300 by 20 in the account, and gold also rises in `Player.Instance`. Next it waits for the pages to close, builds tower 7202 on the same site, waits out the build time, and taps to finish it at level 1. It ends by asserting that no new engine exceptions were recorded.